Network error codes are written as bare numbers throughout the networking code: -2 for a timed-out or failed request and -1 for local decode or unknown failures. Readers have to guess what each number means, and callers cannot compare against a named value. Every such site should use a shared, named code.

In the Mars path, the result is preset with NetworkError(ErrorType.ERROR_NETWORK, -2) before the handler is attached. If signal.WaitAsync(MARS_TIMEOUT) fails, the code hands back a fresh result carrying the same -2. The comment explains the -2, but the value itself does not. The HTTP transporter and the parsers repeat the pattern with -2 and (int)-1. Because the meaning is scattered across literals, one site could drift to a different number and nothing would catch it. I'm putting named constants on NetworkError: ERROR_CODE_TIMEOUT for -2 and ERROR_CODE_UNKNOWED for -1. Keeping them on the error type means callers find them beside the constructor.

The constants must keep the values -2 and -1, because anything downstream that checks the numeric code has to keep working. The transporter's exception paths and the end of the IP rotation also use -2, so they take the timeout constant as well, even though they are not strictly timeouts. A test should assert that a Mars wait that times out yields ERROR_NETWORK with code -2. A second test should assert that a parse failure yields ERROR_DECODE_DATA with code -1.